Two conversions in the player damage RPCs are written as explicit casts: turning the connected client's PlayerObject into a NetworkObjectReference, and turning that reference back into a GameObject. These casts add clutter. The damage flow should read cleanly and behave exactly as it does now.

DamagePlayerServerRpc looks up the target's PlayerObject through NetworkManager.Singleton.ConnectedClients[playerID]. It casts that to NetworkObjectReference so it can go to DamagePlayerClientRpc. On the client side, the reference is cast to GameObject before fetching PlayerBehaviour and calling emitBloodParticles. NetworkObjectReference probably defines implicit conversions both ways: from NetworkObject to the reference, and from the reference back to GameObject. If so, both casts are redundant and I can use plain assignments. That is cleaner than changing the RPC signature or resolving the object through TryGet by hand. I leave the rest of the damage flow as it is.

Behaviour should stay the same. I assume the implicit conversion to GameObject acts like the explicit cast and still gives null or throws for an unspawned or missing object. I still need to confirm that for the Netcode version in use, and also that it compiles with no ambiguous overloads. A quick check: damage a remote player, confirm blood particles play on every client, and confirm the local-client early return still works.